The OKYS210 screen lets the user double-click the file-name field to choose a price-link CSV (単価連動ファイル) in an open dialog. None of the tests covers that path today. A regression in it would go unnoticed: the field not being filled, no confirmation before reading, or the change-date period not being taken from the file. Add a test that pins this flow down.

On OKYS210F0, a double-click on gctファイル名 goes through Body_Controls_DoubleClick. That handler probably shows the open dialog, writes the chosen path into the field, asks for confirmation with "選択した単価連動ファイルを読み込みます。", and then reads the CSV to set gcd変更日FR and gcd変更日TO from the earliest and latest 変更日. The existing tests cover other actions but not this one. The neighbouring OKYM601 and SKYD079 suites are getting the same kind of open-dialog test, so I'll follow their pattern: set the ダイアログ応答 helper's 操作 to react to a dialog titled "開く" or "Open" (the title depends on the OS locale) and call ファイル指定 with the path. Then I invoke the handler through 呼ぶ rather than simulating a mouse event.

I write a temporary CSV in shift_jis, since the screen probably reads it in that encoding. It has the real header and two rows dated 2027/03/01 and 2027/03/10, so the expected FR and TO dates are clearly different. The test asserts three things: the field holds the chosen path, the last message contains the confirmation text, and both date pickers hold those dates. A unique GUID file name avoids clashes between runs. I delete the file after the Using block so the form has released it. The 帳票 list is only there because the 応答 helper needs it.